The modifiedField handler on MPWorkerTransHeader does not build. Its switch uses the table's field-id members as case labels and goto-case targets, and C# accepts only compile-time constants there, but these ids are looked up by field name when the class initialises. The class needs to compile again while keeping every field's existing behaviour: the same branches, and the same chains where a Worker, project, days, installment, leave-date or trip-destination change falls through into the later recalculations. No user-visible behaviour should change.

Today the modifiedField override switches on _fieldId and labels each branch with MPWorkerTransHeader.__k_..._ID, such as __k_TransTypeId_ID, __k_Worker_ID and __k_TripDest_ID. The goto case statements that chain one branch into the next use the same members. The initialisation code fills these with PredefinedFunctions.Fieldname2id(__k_MPWorkerTransHeaderId, "...") at runtime, so they are not constants. The compiler rejects them both as case labels and as goto case targets, and the whole class stops building.

I can't turn the ids into const ints, because their values come from Fieldname2id and I don't want to hard-code numbers that could change. Rewriting the switch as an if/else chain on _fieldId is the other obvious route, but the method leans on goto case to fall through. A Worker change runs the ProjId block, then the MPNumOfDays block, then NumOfInstallements, then ReturnDate. LeaveFromDate falls into LeaveToDate, TripDest into TripDestCity, and that into TripFromDate and the shared DestinationGrpId block. An if/else version would need gotos to labels or copied calls in several places, and that is easy to get wrong. Field names, on the other hand, are constant strings. So I'll switch on PredefinedFunctions.Fieldid2name(__k_MPWorkerTransHeaderId, _fieldId) and use string literals for every case label and goto case target. Each branch body and each fall-through point stays where it is.

The risks all come from the strings. C# string switches are case-sensitive, so every literal must match exactly the name Fieldid2name returns, including odd spellings like "NumOfInstallements" and "PerdieemCover". Any field missing from the case list, or an id that resolves to an empty or unexpected name, simply matches no case. I also need to check what Fieldid2name returns for an array-indexed field id. If it adds an index suffix, such a field would stop matching, so that probably needs a look. The TripFromDate path still jumps into the DestinationGrpId group with _fieldId unchanged. The reset inside that block probably still compares _fieldId directly, so it should keep skipping on that path, but I want to confirm it once the switch compiles.

The same class has other build errors of this kind, and they need fixing at the same time. Static helpers such as checkBusinessTripNoOverLap, checkleaveNoOverLap, getRevisedDimension and findRecId are called through this and must be called through the type. Two display results computed as bool must become NoYes.Yes or NoYes.No. On the form, MPDestinationGroup is ambiguous and needs the full Dynamics.AX.Application qualification, and dispIsResheduled carries an override with nothing to override. There is also a field-id initialiser for DRABETROConvertedFromDate to add alongside the others.

Tests should pin down the chains more than the single cases, and compare the results against what the same edits should trigger today.
- Changing Worker should run initFromWorker and initTicketType, then continue through updateDimensionFromParam, the amount recalculation, CreateLoanLines and calcRetNumOfDays.
- Changing DeductionStartDate should run CreateLoanLines and calcRetNumOfDays but not recompute amounts.
- Changing LeaveFromDate should reach calcNumberOfDays and the extend-date defaulting.
- Changing TripDest should clear TripDestCity and reset the last-day per-diem deduction.
- Changing TripFromDate should not clear country and city the way a direct DestinationGrpId change does.
- A field outside the case list, such as LeaveBalance, should run only the base logic.

Finally, I'll confirm that every case literal maps to a real field on the table. A misspelled string now compiles quietly and just never matches, which is easy to miss.